Importing this record from JSON silently corrupts dates. If the underlying object rejects a value for Tarih, ValorTrh, Yedek10, KayitTarihi or DuzeltmeTarihi, the import swallows the error and writes DateTime.MinValue over whatever was there. The caller never learns that anything failed, and a MinValue read afterwards could be real data or a hidden rejection. A rejected date should surface as an error to the caller and should not overwrite the existing value. This should match the other JSON import methods, which are moving to the same behaviour.

Right now the JSON import method copies each non-null field from jsonObject onto the matching property. Five date properties get special handling: Tarih, ValorTrh, Yedek10, KayitTarihi and DuzeltmeTarihi. Each assignment sits in a try with a bare catch, and the catch assigns DateTime.MinValue. When the setter refuses a date, the previous value is replaced by the minimum date, no exception leaves the method, and the import carries on with the next field. The comment above Tarih already admits this: a rejected date overwrites the previous value.

The cause is the catch-all itself. It treats every failure the same way, whether the object rejects an out-of-range date or something unrelated goes wrong, and turns it into a plausible-looking value. Downstream code cannot tell a MinValue that came from the source data apart from one the import invented. The fallback assignment also sits inside the catch block, so if the object rejects MinValue as well, that second error probably escapes anyway. The guard does not even guarantee that nothing is thrown.

I want each of the five date assignments to be a plain assignment guarded only by the existing null check. If the setter throws, the exception reaches the caller, and the property keeps the value it had, because the write never succeeded. I considered an empty catch that just skips the field. That avoids the overwrite, but it hides the failure just as thoroughly. I also considered validating dates before assigning them, but I don't know the exact range the object accepts, and guessing would either reject good dates or let bad ones through. Collecting errors and continuing would change the method's contract far more than this needs. Letting the error propagate is the smallest honest option, and it matches what the other import methods are getting: Tarih, Yedek10, KayitTarihi and DuzeltmeTarihi in one, SC_GIRTRH, VADETRH, SC_CIKTRH, SC_ODETRH and PLASIYER_TARIH in another.

There is an edge case I have to accept and document. The import now stops at the first rejected date. Fields assigned earlier in the method are already set, and fields after it stay untouched, so the object can end up partly updated. That is still better than a silently wrong date, but the comment must say so honestly. I'll rewrite the comment above Tarih to say that the error reaches the caller, that the field keeps its previous value, and that the same applies to the other four date fields. Null JSON dates behave as before: the null check skips them and the stored value stays.

Callers of this method probably assume it never throws on dates. Each call site needs a look to see whether it wraps the import in a handler or lets the exception bubble up to the user. Wherever the old MinValue result was checked as a failure marker, that check becomes meaningless and should go.

A test should pin down three things for at least one of these fields. A valid date is stored. A null leaves the existing value alone. A date the setter rejects raises an exception out of the import, while the property still holds its earlier value. If the setter can be made to throw in a test, it is also worth checking that a field after the failing date is not assigned.